When the terrain import in DataInspectDX keeps history and fails to retire an old feature, the error is shown but the import carries on. The sheet then lands beside the stale data. The failure should reach the import so the sheet is rolled back.

At present, the catch in the retire loop (the 数据删除 path that either copies a feature to history or calls feat.Delete()) shows ex.Message in an XtraMessageBox and then swallows the exception. Two other catch blocks in the file are simply empty: one near the top of the shown region, and one after the feature loop that later releases pFeature_sde. Because of these, a retire that fails counts as a success. The caller never learns of it, so it cannot roll back, and the new sheet ends up next to old rows that should have gone. I keep the message box, since users rely on seeing the error, and rethrow after it. I do the same in the two empty catches, so errors there also propagate instead of vanishing.

Rethrowing changes behaviour for any caller that relied on the swallow. I still need to check that the import's outer handler really aborts the edit operation and rolls back, instead of crashing. A test should delete a feature's row behind the import's back. It should then invoke DeleteFeatToHistoryDB with history enabled, assert that the exception surfaces, and assert that exactly its message was shown once.